Under Mono, the viewer's file watcher on the server's miscellaneous log never fires. So when the server restarts and deletes GameTalkServer.txt, the viewer does not notice and never goes back to the start of the log. The watcher should raise its events on Mono as it does on .NET.

Today the viewer sets up a FileSystemWatcher with the filter "GameTalkServer.txt" and a notify filter of FileName, LastWrite and CreationTime. It hands mPath to the watcher's Path exactly as stored. mPath is probably built as a directory path ending in a backslash. .NET tolerates that, but a Mono watcher on such a path raises no events at all. As a result Deleted and Created never reach their handlers, and a server restart goes unseen.

I would rather strip the separator at the point where the watcher is configured than change mPath itself. Other code probably joins mPath with file names and relies on the trailing backslash, so changing it could break that. TrimEnd('\\') removes any trailing backslashes. It does nothing to a forward slash, and whether that matters on Mono still needs a look. A comment should record why the trim is there, so it is not removed later. A test should delete the misc file under CommonApplicationData\GameTalkServer and check that the reader reports no clients, which shows the watcher saw the deletion.